When a product photo is sent to the shop and then linked to a product variant, the variant link is recorded locally even if the shop rejects the linking request. The photo then looks as if it is attached to the variant, so it is never retried and the variant stays without the image. A failed link should fail the send and leave an error message with the status code, so the next run tries the link again.

Today, once the photo upload returns a positive newPhotoId, the code first writes a zdjecia_wsklepie row keyed by the variant id. Only after that does it send the PUT to products/{po_Produkt}/variants/{variantId} with an AddProductImageToVariant body. The response of that PUT is thrown away and LastStatusCode is never looked at. So a rejected link still leaves a local row saying the image is on the variant. Because of that row, later runs treat the link as done and never repeat it.

My fix is to move the PUT ahead of the SingleInsert and check productClient.LastStatusCode. I treat both 200 and 204 as success. On any other code I fill atrybuty.odebrane.errMsg and return false, which matches how the method reports other failures through errMsg. For the message I use the message field from the deserialized AddProductImageResponseError if there is one, otherwise productClient.ErrMsg, and I add the status code. The row is written only after the shop confirms the link. I do not roll back the uploaded photo itself. I should check whether the retry uploads it a second time; that probably depends on how the product-level photo is tracked. A test should check two cases: a non-2xx PUT writes no variant row and returns false with the code in errMsg, and a 204 counts as success.